When the inventory (棚卸) update run in BK0711 fails partway, say on a write error for a store, it reports "棚卸更新処理は異常終了しました。" but leaves the open transaction neither committed nor rolled back. Earlier writes from that run can stay pending and mix into later work. A failed run should leave the ZAITZ, TANARIREKI and TENPO data unchanged, and the user should be able to run the update again successfully in the same form session.

In the update routine, mtrnOracle.Commit() is called only when blnReturn is true. The else branch just shows the failure message. The existing comment says so: the failure branch neither commits nor rolls back mtrnOracle. So after a failure the transaction stays open, holding that run's partial inserts and updates. If the same form is used again, those writes can be committed along with the next run. My fix is to roll back in the failure branch. The transaction field can still hold one from an earlier successful run that is already committed, and rolling that back would throw. So I guard with mtrnOracle != null && !mtrnOracle.IsCompleted and update the comment to say the rollback only touches a transaction begun in this run. Leaving the transaction open and relying on form disposal would keep the bug whenever the user retries.

The test needs a real mid-run failure. I seed a ZAITZ row for store 902 (JAN 9100000000011, TAKOSU 99), which should make the write for stores 901/902 fail. I then check the failure message, that ZAITZ still has only that seeded row, that TANARIREKI and TENPO.TANA_DATE are untouched, and that a second run over a re-flagged grid succeeds with four ZAITZ rows. I still need to confirm that this seed actually triggers the failure in the write step.